Across the client service implementations, many async methods await a `CallTo` or `ReadAsAsync` call, store the result in a throwaway local such as `getResult` or `getContent`, and return it on the next line. This adds noise and hides the one call that matters. Each of these methods should return the awaited call directly, with no change to endpoints, HTTP methods, payloads or return types.

In this document service, the bulk upload method, `TotalDocumentsAsync`, and the single-document upload each await `CallTo<JalvitorResult>` or `CallTo<JalvitorResult<int>>`, the two uploads after building the request content and `TotalDocumentsAsync` with no content. The result goes into `getResult`, and that local is returned unchanged on the next line. The local does nothing: nothing reads it in between and nothing else happens to it. The sibling services follow the same pattern with `getResult`, `getContent`, `result` and `content`, so this is a cleanup across several files rather than a bug.

I'm keeping `return await` rather than dropping `async` and returning the task directly. That keeps exception behavior and stack traces the same, it keeps the `ObjectContent` setup inside the async method, and it lets the change stay purely cosmetic. The URL templates, the `HttpMethod` values, the content objects and the cancellation token all stay the same. Existing tests that check the request path, the verb and the returned result should keep passing unchanged. A simple check is that each method still returns whatever `CallTo` yields, including null.